Several table accessors in the Horizons Manufacturing Suite tables collection point at table classes that do not match how those tables are actually defined. The ZIV production component issue duplicates, the production master component duplicate, and the Z69 item master add-on duplicate use type names that do not match their definitions. IV_Purchase_Receipts_CS is treated as a Horizons table although it belongs to the core Dynamics dictionary. Code using these accessors fails to build or binds to the wrong table. Each accessor should return the correct table type, with its public property name unchanged so callers keep working.

Right now each accessor in this tables collection is a read-only property tagged with an OriginalName attribute carrying the Dexterity table name. It returns the _Instance singleton of a table class. Every one of them, including IvPurchaseReceiptsCs, resolves that class under HorizonsManufacturingSuiteDictionary. For ZivProductionCpntIssueDupcs, ZivProductionCpntIssueHistDuP3, ZivProductionCpntIssueDuP3 and ZivProductionMstrCpntDuP2, the class names follow a Ziv prefix. Z69IvItemMstrTaltetraAddonDup uses a Taltetra name.

The problem is that the referenced classes do not line up with the table classes the project actually declares. The component issue and production master duplicates are declared with a Cymemex prefix: CymemexProductionCpntIssueDupcsTable, CymemexProductionCpntIssueHistDuP3Table, CymemexProductionCpntIssueDuP3Table and CymemexProductionMstrCpntDuP2Table. The add-on duplicate is declared as Z69IvItemMstrHlmAddonDupTable. IV_Purchase_Receipts_CS is a core table, so its class lives in DynamicsDictionary, not in the Horizons namespace.

This is the same kind of correction being made elsewhere. Procedure wrappers now take IvTrxWorkLineTable, IvItemMstrQtysTable, IvSetpTable and PopPoTable from DynamicsDictionary. So I am following a consistent rule: core tables come from the Dynamics dictionary, and third-party duplicates use their declared class names.

I am changing only the return type and the _Instance expression of each property. The property names and the OriginalName strings stay as they are. The property name is the public surface that customization code calls, and the OriginalName string identifies the Dexterity table, and neither of those is wrong.

I considered the alternative of renaming the table classes back to the Ziv and Taltetra forms. I also considered adding thin aliases under the old names. Renaming would ripple into every other reference to those classes, which still needs a look. Aliases would leave two types for one table, and handlers cloning from a TableReferenceValue could end up with the wrong one.

Because this file sits in the Microsoft.Dexterity.Applications namespace, the short qualifier DynamicsDictionary resolves the same way HorizonsManufacturingSuiteDictionary does. No using directive is needed here.

One edge case is that switching IvPurchaseReceiptsCs to the Dynamics singleton changes which dictionary the table buffer is bound to. Any caller that assigned the result to a variable explicitly typed as the Horizons class will now fail to compile. I need to grep for those and update them. The same applies to any caller that declared variables of the old Ziv or Taltetra class names.

Neighbouring accessors, such as the one for ZIV_Production_Cpnt_Issue_HIST_DUPCS, keep their current types here. Whether they need the same treatment is unclear, and I should check them against the declared classes before assuming they are fine.

Beyond this file, the remaining HorizonsManufacturingSuiteDictionary references to core tables in procedure and function wrappers need the same review. The other wrapper files already show that pattern.

For tests, the main check is that the project builds with no unresolved type names. Beyond that, a test should confirm three things for each changed property. It returns a non-null instance of the expected type. Repeated calls return the same singleton. The instance reports the expected table name. For IvPurchaseReceiptsCs specifically, the test should pin down that the returned object is the DynamicsDictionary table type, so a future change cannot quietly move it back into the Horizons namespace.